When several shapefiles are loaded together on the published plays page, only the last valid .shp ends up in the upload, because each one replaces the previous plays. Each shapefile should also be checked on its own, not as the whole selected set. Every valid file's plays should be uploaded, so that no loaded data is silently dropped.

Today, while looping over the selected files, each .shp entry calls ReadFromBytes(files) on the whole selection to decide validity, then assigns ShapeParser.ParseFile(file, "ED50", 32) straight into _publishedPlays. The comment already admits that only the last parsed file is uploaded. The validity check is also wrong in scope: it judges the whole set rather than the file about to be parsed, so one bad file can skip good ones, or a good set can let a bad file through. I mean to check each file with ReadFromFile(file) and append each parsed collection's Features into _publishedPlays. For that, the field needs to start as an empty FeatureCollection and not null.

The per-feature loop has to iterate the newly parsed plays and not the growing collection, or earlier files' features would be processed again. A feature missing plyPlayNam still throws, and the catch logs and rethrows. I should probably check whether _publishedPlays needs clearing on a fresh load, because otherwise repeat loads accumulate. A test should load two good shapefiles plus a bad one and confirm that the bad one logs an error while both good files' plays are listed and uploaded.